A custom event that is removed from an alarm panel while one of its queued updates is still held back (because offline logs have not been processed yet) must stay removed once processing resumes. Nothing currently pins this down, so a regression could quietly bring deleted events back into the panel and show operators something that no longer exists. A regression test for this ordering is wanted.

The scenario needs a precise order of steps. I add a custom event to the panel and enqueue a CustomEventUpdatedChange on it. I set OfflineLogsProcessed to false so the update has to wait, and push the session with a 300 ms delay. While that update is waiting I remove the event. Then I set OfflineLogsProcessed to true and check that GetSpecificCustomEvent returns null for the event's UniqueId. If update handling looks the event up again or re-inserts it when the change is applied, the removed event comes back. The test should catch that.

RemoveCustomEvent is non-public. I call it through reflection instead of making it wider just for a test, which means adding System.Reflection. To know the deferred work has finished, I wait on StopProcessingEvents with a ManualResetEventSlim. I subscribe before flipping OfflineLogsProcessed so the signal cannot fire before the handler exists. I also assert the wait succeeds within five seconds, so a hang fails the test clearly instead of passing by timing. The existing sleep-polling style in this file would only guess when processing is done, so I avoid it. Whether Push's delay reliably keeps the update pending at the moment of removal depends on how PanelSession schedules it, and I still need to confirm that.